On Mono, pressing Esc in the row-count combo (for example after picking 100 in "Rows" on a big table) drops the combo's selection. Opening another table afterwards then re-runs the row-count handler in the middle of that load. The new table's load should finish on its own, without interference, and a test should reproduce what the user does.

Under Mono, Esc typed into cboRowPage clears its selection. On the next table's load the row count gets selected again, and cboRowPage_SelectedIndexChanged fires partway through that load. I plan to swallow Esc in the combo's KeyPress. That is cleaner than guarding the SelectedIndexChanged handler against re-entry, because Esc no longer drops the selection, and other keys keep their normal behaviour.

The test needs a real double-click on the tree node, and today XClick takes an Integer button. I'm changing it to take the xdotool click arguments as a string, so "--repeat 2 1" gives a double-click, and every existing caller that passes a button has to pass a string. Here the right-click on the row header becomes "3". The new paging test picks 100 rows, presses Esc with the mouse over the grid, and double-clicks h24_small. It should pin down that no message appears, that the grid shows s1 to s10, and that txthidetable reads h24_small.